The arrow-drawing code is cluttered with redundant numeric noise: multiplications by 1.0f, needless parentheses, and casts that do nothing. This makes it harder to read and review. The drop-point offset should read plainly while placing the arrow exactly where it does today.

The drop point moves back by half the arrow image. Today that is written as arrowDrawPicture.Width / 2 * 1.0f / (adjust), and the same for Height. The integer division by 2 happens first, which the comment describes: an odd width of 101 gives 50. Only after that does the * 1.0f turn the result into a float before the division by adjust. That multiplication adds nothing if adjust is already a float. The DrawImage call next to it divides Width by adjust with no cast, and elsewhere the centre is computed as Width / adjust / 2.0f, so adjust is probably a float. I still need to confirm its declared type, because an integer adjust would quietly truncate the offset.

I keep the int-then-float order instead of writing / 2.0f. Switching would change the rounding for odd sizes and break what the comment promises. The same cleanup applies in the related files: casts around FromArgb arguments, rotate and shaftR go away, and (decimal)0.5 and (float)0.05 become 0.5m and 0.05f literals. A test should check that an odd-width image still lands at the same ScalePoint as before.